The attribute panel does not follow undo and redo. After the document changes, the panels keep showing the values from before the change instead of what the workspace now holds. The camera panel also misses updates from the preview player, so its lens and distance can go stale. Every panel, the camera's included, should reload from the workspace whenever the document changes, so the panel never disagrees with the title.

Today the constructor subscribes to the player's status, drag and title-changed events and then calls LoadTarget once. Nothing listens to the document, so an undo or redo changes the workspace but never rebuilds or reloads the panels. LoadTarget already does the whole job of building the panels for the selected index and wiring AttributeChanged, so the simplest fix is to subscribe it to document.DocumentChangedEvent. A separate, smaller refresh path is possible, but it would repeat what LoadTarget does. Because LoadTarget will now run many times, I still need to check that view models from the previous load drop their AttributeChanged handlers or are replaced, so a change is not sent twice.

The camera has no keyframes, so it needs its own way to refresh. I will make TitleCameraAttributeViewModel implement IPreviewPlayerStatusChanged and reread the camera's fovy and distance there. Then I add CameraViewModel to the ViewModels sequence, which probably routes player status to it. Being in that sequence would also wire it to AttributeChanged, so I exclude it from that loop the way LightViewModel is excluded, because it is probably hooked up elsewhere. Tests should check that a document change reloads the panel values, and that a status change rereads the camera's lens and distance.